The background workers on the main form have names that say the wrong thing. The worker that checks for program updates is called the export worker. The one that backs up the database and prunes old backups is called the print worker. The one that sends VAT data is called the load worker. Several counters and flags beside them are just as misleading. Anyone reading the timer and dispatch code, or writing a test that reaches these fields by name, is sent the wrong way. Each worker's name should say what it does, with no change in behaviour.

Today the form builds three BackgroundWorker instances named exportWorker, printWorker and loadWorker. The handler wiring shows what each really does. exportWorker runs RunUpdateWork, and ShowUpdateResult handles its completion. printWorker runs BackupDatabaseAndPrune. loadWorker runs SendDataInBackground. The comments beside them already say this, and they even call RunUpdateWork "update" work. So the names disagree with both the handlers and the comments. That is how the confusion starts.

The cause is plain naming, not logic, so I want a pure rename: updateWorker, backupWorker and vatSendWorker. One option is to keep the names and add more comments, but comments are already there and the names still mislead at every call site. Another is to fold the workers together. That would change behaviour: two of them have WorkerSupportsCancellation set to true and the update worker leaves it false. Merging would blur that difference for no gain. A rename keeps each worker's creation, its cancellation setting and its handler exactly as they are. Only the identifiers change.

The same muddle runs through the fields next to them, so I am fixing those in the same pass. refreshTicks is the counter behind the backup run, which the tests start at 10799 so the next tick queues the backup worker. It becomes backupTicks. decimalPlaces starts at 3, and the tests set it to 60*60-1 before starting refreshTimer to force an update check. It is really an update tick counter, so it becomes updateTicks. salesTableName becomes batchTableName in the merge code. Several bool, string and DataTable fields get names that match their use, such as isOfflineMode and the offline-sale fields. For each one I have to make sure the new name describes every place it is read or written. The worst outcome would be to swap one wrong name for another.

The main risk is the code that finds these members by string at runtime. The tests use Harness.Field and Type.GetField with literal names such as "printWorker", "refreshTicks" and "decimalPlaces". The compiler won't catch those, so each literal has to be updated to the new name or the tests fail at run time with a null field. A comment in the tests says refreshTimer queues loadWorker at auto_sync_VAT_time, and it needs the new name as well. Inside the form, the field declarations in the other partial file must change along with this initialization code. So must whatever queues or checks these workers, probably DispatchJobs and HasWorker and the timer handler. I still need to look at those call sites. I won't touch the StringTable lookups or their numeric keys at all.

The ordering inside the initializer matters only a little. I keep updateWorker where exportWorker was created, next to the dialogs. backupWorker and vatSendWorker stay where printWorker and loadWorker were, just before autoSaveTimer. That way the construction order, and the comment about which objects go into the components container, still read true.

For tests, I want the existing timer tests to pass under the new names. The update-tick test sets updateTicks and waits for the logged 404 rows. The backup test sets backupTicks to 10799, subscribes to backupWorker.RunWorkerCompleted, and waits until it has finished and HasWorker no longer reports it. The VAT test should still see the timed send. If each test finds its field by the new string and sees the same behaviour as before, the rename is complete and nothing has changed.